Two download tests in the account-tree test class each carry their own full copy of the same scaffolding. Both open the account tree page, answer the scope dialog by waiting for its tree, selecting every account and pressing OK, capture the closing message box, click 下载 and wait for the worker to finish. The only real difference is that one test also sets a few extra choices in the scope dialog. This copy-paste makes the tests harder to read and easy to let drift apart. I want the shared flow written once, with each test stating only what is particular to it, and the behaviour under test unchanged.

Right now Download_OfTheAccountPickedInTheScope_FillsTheCache seeds a plan through AdApiProcess.Cls().AddPlan and then runs the whole UI sequence inline. That sequence opens the page with Open, installs an Answer handler that recognises FormAccountScope, waits until the treeList has nodes, calls CheckAccount(true) via reflection (全选) and clicks okButton. For any other form, the handler reads the first Label's text as the message and sets DialogResult to OK. Then the test clicks btnDown and waits until the workthread is idle and a message has arrived. The test below it, which downloads down to keyword level, repeats every step of that. The only addition is that, after selecting all accounts, it sets chk_onlyPlan to true, sets cmb_level1's EditValue to 2 and sets chk_onlyPlan back to false before it presses OK.

The root of the duplication is that the only varying point sits in the middle of the scope-dialog callback: after the accounts are checked and before OK is pressed. So I'll extract a static helper, DownloadAll. It takes an Action<Form> that runs at exactly that point and returns the captured message. The first test passes an empty lambda. The second passes the three control settings and keeps its comments. Each test then does its own asserts on the message text ("的百度账户成功下载") and on the cache contents.

I did consider having the helper take flags or a level number instead of a callback. But the second test's sequence, which checks and then unchecks chk_onlyPlan around setting the level, is deliberately odd. A parameterised API would either hide that or grow awkward to express it. A callback keeps the test's intent visible, and it stays general for future scope-dialog variations. Returning the message, rather than asserting inside the helper, lets each test decide what to check. It also keeps the Assert.Contains next to the other assertions.

Ordering matters. The plan seeding has to stay in the first test, before the call, because the helper should not know about test data. The options callback has to run after CheckAccount and before okButton.PerformClick, so that the selection of every account still happens first, as before. The helper keeps the same using blocks for frm and the Answer handler, so disposal still happens before the message is returned. In the second test the try and finally around it stay as they are, so whatever cleanup the finally does is unaffected.

Nothing else in this file should need to change. A companion tidy-up elsewhere pulls the Kudu customer sign-in and the February fetch into helpers in the same style. That suggests consistency across the test classes, but the two changes don't depend on each other.

For verification, both tests should keep asserting the same things as now. The first should assert the success message and that the plan row's des1 equals "dl plan". The second should assert the success message and that "lv word" appears among the keyword rows' des3. If either one fails after the refactor, it would most likely mean the callback was placed at the wrong point in the dialog handling.